The bulk-copy tests assume the vault holds exactly one lifecycle definition. When the source vault or export carries more than one (for example a default lifecycle alongside "Release"), these assertions break or check the wrong definition. The tests should pick out the release lifecycle by name and keep passing when other lifecycles exist.

In the export test, the check on behaviors reads `behaviors.Element(V + "LifecycleDefinition")`, which returns the first LifecycleDefinition element. It then asserts that its first State is named "Work". Once the exported Behaviors section holds more than one lifecycle definition, that first element is no longer necessarily the release one, so the assertion depends on document order. The companion test calls `GetAllLifeCycleDefinitions().Single()` and would throw outright on a second definition. The cause is the same in both: an assumption of one lifecycle that probably no longer holds, perhaps because the target vault ships its own default.

I'll select by name instead. Here that is `Elements(...).Single(d => Name == "Release")`, and on the service side it is `DisplayName == "Release Process"`. I'm using Single rather than First so the tests still fail if the release lifecycle is duplicated or missing. That keeps them strict about the thing under test and tolerant of unrelated definitions. The state-order checks stay the same.